In PropBase.CreateProp, the local that holds the prop being built is named `cpd`. That name is unclear and tells a reader nothing. Please give it a descriptive name so the factory method reads plainly. This is a readability cleanup only. Which prop types get created, how fields are set, and what comes back must all stay exactly as they are.

CreateProp looks up the item template by propID. It then switches on the prop type and builds the object. BuffProp gets a PropBuffItem, and both SkillProp and PropBox get a PropSkillItem. PickUpProp and the default case leave the object null. When the object is not null, the method sets _propID, PropCount and _isEquipped, and stores equipIndex cast to byte, so the default -1 becomes 255. The result goes back to the caller. The object is held in a local called `cpd`, and it is unclear what that abbreviation means. Renaming it to `prop` makes the method easier to follow, since the variable simply is the prop being built.

The local is used only inside this method, so the rename touches nothing outside it. I rename every use within CreateProp and leave the rest alone, including the null paths and the byte cast of equipIndex. The existing comments about PropBox and the 255 sentinel still apply unchanged. Behaviour does not change, so no new test is needed. Existing tests of CreateProp, if there are any, should still pass as they are.